The shared game logic still lives under the old JALMENIA root namespace, though the codebase is being moved to SA. This covers the Flights module and the code that consumes it, such as the cheat commands. Every file under Shared.Logic and Common, including the fleet flight base, has to declare and import SA.* instead. Until then, a half-renamed tree fails to compile, because code already moved to SA can't resolve the types it uses.

The flight base file declares its namespace as JALMENIA.Shared.Logic.Modules.UserLogic.Flights. It imports a dozen JALMENIA namespaces: Common, Common.SharedProviders, Commands.Results, Buffs, the Flights.Behaviours namespaces, Timelines, GalaxyLogic, GameParameters, Storable and Storable.UserLogic. Sibling flight files such as RallyFlight, FlightToHomeBehavior, the mission checker and the flight-time calculator are moving to SA.Shared.Logic.Modules.UserLogic.Flights. This base class therefore has to move with them, or the partial and derived types will end up in different namespaces and stop resolving. I am not adding type aliases or a temporary bridge namespace. The rename has to be total, and a parallel alias would only hide leftover references.

The change is mechanical: swap the root prefix in each using and in the namespace line. I keep the order of the usings and leave the System imports alone. No member, type name or behaviour changes. The edge cases to check are fully qualified references inside method bodies, using aliases like the SpecializationType one in the cheat command, and MessagePack or serialization attributes that might embed type names as strings. Those probably still need a grep for "JALMENIA" across the solution, including any reflection or configuration. The test is simply that the solution builds with no JALMENIA identifiers left and that existing flight tests pass unchanged.